The tax group detail lookups in the data layer are broken. The two list queries (one unlimited, one limited to a row count) and the single-record query do not set up the result they fill and return, so the code does not build and callers get nothing back. The lookups should work again: a list that is empty when nothing matches, and null from the single-record query when no row is found.

Each of the three methods builds a SELECT over the tax group detail columns in a StringBuilder. GetTaxGroupDetailInfos(condition) selects every match, the count overload uses SELECT TOP with the count, and GetTaxGroupDetailInfo(condition) fetches one record. The rest of each body probably reads rows into TaxGroupDetailInfos (or into taxGroupDetailInfo for the single lookup) and returns it, but nothing declares those locals. That is almost certainly why the file does not compile. The fix is to declare them at the top of each method, ahead of the query building, so they are in scope for the reading loop and the return.

Each list starts as a new, empty List<TaxGroupDetailInfo>, not null. A query that matches nothing then gives callers an empty collection they can iterate without a null check. The single lookup starts at null, so "no row" stays null and callers can tell it apart from a found record. I should check that the reading code uses these exact names and casing and that no later line declares them again, since a second declaration would be a new compile error. No other file needs to change. Tests should cover three things: both list overloads return an empty, non-null list when nothing matches; the count overload returns at most count items; and the single lookup returns null for no match and a filled object when a row exists.